The protobuf serializer classes for the com.obrevel.xy.proto messages hold redundant local copies of list references. The write paths assign a repeated field to one local, copy it into a second local and iterate that copy. The read loops take a fresh alias of the target list on every element just to call Add. This noise makes the serialization code harder to read and review. I want it gone so the code says plainly which list is iterated or filled. Wire output, read behaviour and element order must stay exactly the same.

Today each repeated-message writer, for example the recordDtos writer for field 5 and the playerDtos writer for field 2, loads the field into a local such as tmp6 or tmp3. It null-checks that local, then assigns it to another local such as tmp7 or tmp4 and runs the foreach over that. The readers have the same habit. Inside the do/while that consumes consecutive headers for the same field number, each iteration declares a new List local equal to the already-initialised tmp5 and adds the freshly read element to it. Each of these aliases points to the same list instance, so none of them does any work. They only add names that a reader has to track, and in the reader the inner tmp6 also reuses a name that the writer uses for something else.

The fix is to use the original variable directly. The foreach runs over the null-checked local, and Add targets tmp5. I choose this rather than also rewriting the loops, for example switching the foreach to indexed access, because the goal here is readability with no change in behaviour. Keeping the StartSubItem, Read with null, EndSubItem and TryReadFieldHeader sequence intact keeps the wire handling untouched. Each element is still read from null into a new object, and a non-adjacent repeat still re-enters the case and appends. A null element was added before and is still added. Nothing here adds or removes a null check.

The same pattern appears in sibling serializers for ItemDto, TollgateEvent, BuffDto, GameObjectTypedMessage, NumberEffectDto and others, and in the enumerator-based PlayerBossActivityInfoDto writer. Those get the same treatment so the codebase stays consistent, and I should check the remaining generated files for leftovers. A test should round-trip messages with empty, null and multi-element lists, including split non-adjacent repeats. It should assert that the bytes are identical and that list contents match in order.